The scrolling credits misbehave in two ways. Their speed depends on how many GUI events arrive each frame: when the engine sends a layout event as well as the repaint, they scroll faster than the intended 80 design pixels a second. At a 4:3 resolution such as 1024x768, they also jump back to the start while their last lines are still visible, rather than once they have fully left the top of the screen. The credits should scroll at a steady speed whatever the event count and aspect ratio, and restart only once they are off screen.

In MenuScrollingText, OnGUI adds Time.smoothDeltaTime * scrollRate to scrollOffset on every call. OnGUI runs for several events a frame, so a frame that also carries a layout event advances the credits more than once. The credits tests never sent a layout event, which is why they did not catch this. The reset test compares scrollOffset * fRatio with size.y + 1080 * fRatio. When fRatio follows the screen height, that equals the screen height. When fRatio is set from the other axis, as I expect at 4:3 (roughly 1024/1920), 1080 * fRatio is probably smaller than Screen.height, so the text resets while still on screen. The fix is to advance only on Repaint and to compare against Screen.height.

The tests need to exercise the real event pattern. The Fade helper will call GameRun.LayoutEvent("Credits") after each frame. The old check, "moved more than 100 pixels", cannot catch double counting, so I will bound the movement from both sides. The upper bound is 70 frames at 80/30 design pixels per frame, scaled by 720/1080, with 0.1 of slack. The lower bound stays at 100 pixels. Checking y requires the rect, so CreditsY becomes CreditsRect and returns the whole rect.

For 4:3, a new test sets the screen to 1024x768, waits for the menu and opens the credits. It then steps frames, capped at 1000, until y increases. The frame before the restart must have yMax below 1.5, which is under one frame's step of about 1.4 pixels plus a little slack, so the text was almost entirely gone. The restart frame must have y at or beyond 768. Other OnGUI-driven timers, such as the opening logo and the End_Fade fade, probably have the same event-count bug and need similar layout-event tests.